The procedurally placed buildings around the play area are misplaced. On one edge the row sits on the wrong side of the boundary, and the two side rows stop using the wrong dimension. Buildings should line every edge correctly so the arena looks enclosed.

In the loop that places buildings along the edge at -extents.z, each building's z is set to -extents.z - goZ plus a random offset from 0 to 9. That pushes the row outward by the building depth, when it should probably be inset by it, the way the other edges are. I am flipping the sign to -extents.z + goZ. The random offset stays as it is. It is worth checking that this matches how the opposite edge is handled.

The two loops that fill the side rows run from one end of the area toward the other along z, but they break when pos exceeds extents.x - goX/2. That is the length of the other axis, so on a non-square area those rows either stop early or run past the corner. I am changing both checks to extents.z - goZ/2. I still need to confirm that goZ is the dimension these loops advance pos by. A useful test uses a rectangular area and checks that the side rows end inside ±extents.z and that the edge row stays within the boundary.